The login window in this file does not work. When it opens, no panel is shown. The "get code" button stays disabled until a countdown has finished, so the first code can never be requested. On the phone validation panel the countdown never runs. When it does run, every tick sends another SMS code request for the phone. A user who signs up with a mixed-case account name is not found right after registration, so the new-user sign-in fails. The file also refers to namespaces the project no longer provides, so it does not build. Login, registration and code requests need to work end to end.

Several separate faults meet in LoginViewModel. The backing fields start at their defaults, so `_IsLoginDefault` and `_ValidateEnable` both begin false. The window therefore opens with the login panel hidden. The validate button stays disabled, and the command's own comment says it only becomes true when a countdown reaches zero. A countdown needs a first request, so nothing can ever start it. I want the login panel shown at start and the code button enabled until a countdown actually runs, so both fields should start true. I will also rewrite the comments on `ValidateEnable` and in `ValidateCodeCommand` so they say it is false only while a countdown runs.

ComputerCodeTimer has a guard that requires all three panel flags to be false. The register flow, which the other half of the class now provides as RegNewUser, sets IsValidateDefault to true. So on the phone validation panel the guard is never met and the countdown silently does nothing. The QR-code path clears IsLoginDefault, so in practice the only condition that matters is "the login panel is not shown". I will reduce the guard to IsLoginDefault == false. That covers both the validation panel and the QR window.

Inside the guard, every tick calls RequestValidateCode, and the countdown only moves inside that request's callback. A 60-second countdown therefore fires about 60 requests. I am keeping the callback body as it is, but storing it in a local Action<SignInResponse>. When TotalTicker is still 60, the tick sends the real request. Any other tick just calls the same callback with a SignInResponse whose IsValid is true. This keeps the existing rules in one place: codes 80, 81 and 82 are reported as a phone format error, and a failed request leaves TotalTicker at 60 so the next tick retries. I chose this over splitting the request and the countdown into two methods because the error mapping and the ValidateEnable/ValidateCodeText updates would otherwise be duplicated. What still needs a look is where TotalTicker goes back to 60 when a countdown finishes. If that reset is missing, a second countdown would never send its own request.

The registration success branch stores the account as `result[4].ToLower()` but then looks it up with `result[4]` in its original case. GetAccount probably compares case-sensitively, so a name with capitals gives back null for ConData.MyselfInfo. I will lowercase the lookup too, so it matches how the account was stored.

The rest is housekeeping for the build. The usings for InkPad.Each2Many.RR, VBoard.Controller, VBoard.Properties, the plugin toolbar and VBoard.OSS.Provider go away. Resources and Settings become aliases pointing at CalviVel.Properties.Resources and ZenveDex.Properties.Settings, so the existing unqualified uses keep compiling. UserEmailInfo and LoginViewModel become partial, because the members the window binds to (UCState, Pwd, RegNewUser, the WeChat and key handlers) are in a separate partial file. SignInResponse now comes from VBoard.Helpers. That namespace is probably reached through an existing using or a global one, which is worth confirming when I compile.

Tests should pin down the following. A new view model has IsLoginDefault and ValidateEnable both true. On the validation panel, the first timer tick sends exactly one code request and later ticks send none. A request that is rejected leaves TotalTicker at 60 and the next tick asks again. Codes 80 to 82 surface as a phone format error. After registering "MixedCase", MyselfInfo is not null. The helper's callbacks run synchronously on the caller's thread, which makes these tests straightforward to drive.